The remote-config parsing test only checks a numeric default, an unknown key and a comma-formatted cohort weight. It does not cover boolean defaults or a second integer setting arriving in DefaultValues. Without that coverage, regressions in parsing these value types would go unnoticed. The test should exercise them too.

The test AMissingKeyKeepsItsDefaultAnUnknownOneIsIgnoredAndACommaWeightParses starts the game against a local ConfigServer. The server serves a body whose DefaultValues hold BoosterBoxTimeMin at 10 and an unknown no_such_key. It has one AB test, "eu", with CohortWeight "100,0" and fast_forward_tickets_cost at 7. That covers integers and unknown keys, but not a JSON boolean such as interstitials_level_up: false. It also doesn't cover a second integer key like not_enough_money_upgrade_for_rv_frequency set to 30. If the parser mishandles booleans, for example by expecting a number or a string, nothing here would catch it.

My plan is to extend the same body instead of adding a separate test, since the server setup is identical. I'll add those two keys to DefaultValues. The assertions further down should then confirm the boolean comes through as false and the frequency as 30. The existing expectations for BoosterBoxTimeMin, the ignored key and the cohort values must still hold. I should look at the assertions to see whether they already read these fields or need new checks.